In `DrawReflection`, the rectangle for the reflected area below the original image appears twice. It is written once inline for the mirrored draw and built again as `fade` for the gradient overlay. The two copies have to be kept identical by hand, and if one drifts the fade no longer lines up with the mirror. The method should define that region once, and the output image must stay exactly the same.

Right now `DrawReflection` makes a bitmap of height `img.Height + reflectionHeight`, where `reflectionHeight` is half the image height. It draws the original at the top. It then draws the vertically flipped copy into `new Rectangle(0, img.Height, img.Width, reflectionHeight)`. After that it builds a second rectangle, `fade`, with the same coordinates, and uses it for the `LinearGradientBrush` and for `FillRectangle`. The duplication is the only problem. The two rectangles agree today, but nothing ties them together.

I'll compute the reflection rectangle once, right after `reflectionHeight`, and use it in all three places: the draw destination, the brush bounds and the fill. The source rectangle taken from `mirror` is a different region, the top half of the flipped image, so it stays inline. The alpha formula, the vertical gradient mode and the disposal of the brush, graphics and mirror all stay as they are. This is a pure refactor, so a useful test renders an image before and after and compares it pixel by pixel. An image with an odd height is worth including, where `img.Height / 2` rounds down. The reflectivity endpoints 0 and 100 are also worth checking.